The equality operators, Equals overrides, equality helpers and ToString methods in the server file-system entity classes in Sync.Common.Entities.FileSystem are cluttered with explicit (object) casts on arguments that already convert to object implicitly. These casts add noise, trigger redundant-cast warnings, and make the comparison logic harder to read. Clean them up across these entity types while keeping equality and string formatting behavior exactly the same.

Today ServerFileSystemEntryInfo and its sibling types all follow one equality pattern. The == and != operators delegate to object.Equals(left, right), which handles null operands. The Equals(object) override checks ReferenceEquals against null and against this, then compares exact runtime types. The protected Equals(T) helper compares fields, for example IsDeleted and then ServerPath in the base class. Every argument passed to object.Equals, ReferenceEquals and string.Format, except Details in ServerFileInfo's ToString, is cast to object, and none of those casts does anything. Each target parameter is already object or params object[], so the compiler converts implicitly, with boxing where a value such as IsDeleted or EntryType is involved. The one trap is ==. That would invoke the user-defined operator and recurse, but object.Equals and ReferenceEquals are static methods, not the operator, so dropping the casts cannot change overload resolution.

I am keeping the cast in ServerLinkInfo's base.Equals((ServerFileSystemEntryInfo) other). Without it, overload resolution would still choose the protected typed overload over Equals(object), so it does not affect which method runs and is redundant. I am also leaving the hashing, the type-check logic and the format strings alone. Existing equality tests should still cover null on either side, two nulls, a derived-type mismatch and identical fields, and a ToString assertion should show the output is unchanged.